The Renrenor ad network mixes up popup ads and banners. Preloading a banner for an event makes a popup ad look available for that event, and the other way round. Showing either one uses up the preloaded response the other was waiting for. While a banner is on screen, the network also reports a popup ad as playing, which can block popups for as long as the banner stays up. Popups and banners should be tracked separately, in both availability and playing state, so each can be preloaded, shown and hidden without affecting the other.

Right now the class keeps one dictionary, m_pPreloadedAdEvents, keyed by event name, and one boolean, m_bIsPlaying. Popup preloading fills that dictionary. PreloadBanner also checks it and adds to it once a "passed" response comes back. AreBannersAvailable reads the same dictionary. ShowBanner pulls the stored response from it and removes the entry, following the same rule as ShowAd. On the state side, IsPlayingBanner returns m_bIsPlaying, the comment on IsPlayingAd says both share that flag, and the banner paths set and clear it: OnRequestBannerResponse sets it when the banner is shown, while HideBanner and the image download error path clear it.

The cause is just that both kinds of content share that storage. A banner preload for an event makes AreAdsAvailable report true for that event. Showing the popup then consumes a response that was fetched for a banner, and the banner loses its entry. A visible banner also flips the flag that IsPlayingAd reads, so whatever checks IsPlayingAd before showing a popup will probably refuse for as long as the banner stays up.

I'll give banners their own state: a second dictionary, m_pPreloadedBanners, and a second flag, m_bIsPlayingBanner. The popup path stays exactly as it is. Every banner path switches to the new fields: AreBannersAvailable, PreloadBanner (both the early "already cached" check and the add after a passed response), the lookup and removal in ShowBanner, HideBanner, the set in OnRequestBannerResponse, and the clear in the image download error branch. I also thought about keeping one dictionary and prefixing banner keys, or keying by event name plus kind. That keeps the shared structure and makes every lookup depend on remembering the prefix. Two fields are clearer, and they match how the two interfaces, IOktAdvertisement and IOktBanner, are already split. The comments on AreAdsAvailable and IsPlayingAd, which currently describe the sharing, need to describe the separation instead.

The new dictionary is created in the same spot as the existing one in the initialization path, so both caches start together. The comment there already warns that InitializeBanner alone leaves the cache null. That now applies to the banner cache as well, since AreBannersAvailable and PreloadBanner dereference it. That ordering problem is a separate one and needs its own look. One more thing to check: ShowBanner assigns OnAdFinished as the banner's BannerShownCallback. If OnAdFinished clears m_bIsPlaying, a finished banner would reset the popup flag, and a popup that is really playing could read as idle. I need to check what OnAdFinished touches and decide whether banners need their own callback.

Some behaviour stays the same. A banner preload still answers true right away if an entry is already cached. ShowBanner still expects the event to be preloaded and removes its entry after starting. The popup code paths keep using m_pPreloadedAdEvents and m_bIsPlaying as before. The network-reachability check in AreBannersAvailable is unchanged.

A test should cover the following. After a banner preload that passes, AreBannersAvailable is true and AreAdsAvailable is false for that event name. After a popup preload, the reverse holds. Showing a banner removes only the banner entry and leaves a preloaded popup for the same event name in place. While a banner is shown, IsPlayingBanner is true and IsPlayingAd stays false. HideBanner and an image download failure both bring IsPlayingBanner back to false without changing the popup flag.